On the results screen, the round's winner is worked out again every time the ranking refreshes, not only when the winner is paid. If the draw state or the scores change after payout, the winner shown can differ from the player who got the money. The winner should be fixed once, when payment happens, and stay the same for the rest of the results screen.

Today LadderizedRank recomputes `winner` from `hand.GetTotalScore` on every call. It takes the lowest points, then applies the DRAW tie-break: if the caller has the lowest points and another player ties them, that player wins instead. Only the `!doneComputing` branch calls `CardSettings.raisePlayerBet(winner)`, so payment happens once. But later calls still rebuild `winner` from the current `CardSettings.IsDraw()` and `IsCurrentDrawer` state and the current scores. If that state moves on after payout, probably around CONTINUE, the later ranking can name a different winner from the one who was paid.

I'll make `winner` a class field and compute it, tie-break included, only inside the `!doneComputing` branch, right before paying. Later calls then reuse the stored value and do not touch the draw state again. Other readers of `winner` further down in this method still need a check that they expect the stored field. A test should pay in a draw-tie round and then refresh again. It should confirm the winner stays the player who tied the caller, and that money is added only once.